The built scenes for the start level and the stage levels are missing pieces the real game has. The start level's system manager has no sign-in, statistics, server configuration or news components. There are no statistics, tournament or push-notification objects. Stage levels have no co-op, wingman or ghost ship prefabs and no wrecks manager, so friends' wrecks and co-op flows cannot run in a built stage. Tests also set these up by hand, each in its own way. The built levels should carry these objects the way the game expects, and the tests should reuse the same setup.

Right now BuildStart puts only SystemManager and SystemVersion on the "SystemManager" object, then builds GameInput, LocalizationManager and the rest. BuildStageLevel calls BuildCardsManager, BuildStage (and discards the Stage it returns), and BuildShip<Player> with the game camera, then goes on to the missions manager. So a built stage has only the main player. The Stage's _SecondPlayerPrefab, _WingmanPrefab and _GhostPrefab stay unset, and nothing provides a WrecksManager. The gaps show in the tests. GameplayRuleTests assigns the co-op and ghost prefabs itself, CoopTests assigns the co-op and wingman prefabs, and ServerTests builds a FriendWreck prefab and a WrecksManager by hand on a loaded "G5b/FriendWreck" resource.

I plan to pull this into shared builders in this class. BuildStageShips(Stage) sets all three prefabs with BuildShip and a null camera, each with its own bullet prefab. Each test set only two of the three, so a single helper that sets all of them is a superset. Setting an extra prefab should do no harm, but it needs a check that a stage with a ghost prefab present doesn't spawn a ghost in the co-op tests unexpectedly. BuildWrecksManager makes the FriendWreck prefab from a NewObject instead of the resource. It gives the prefab an AudioSource with a blank clip, a MeshRenderer for _RendererAvatar, itself as _Ring, a ProgressRing, and a collectTime of 0.5 seconds. It then builds the manager and returns it. ServerTests' version toggled the manager inactive around AddComponent so the prefab was assigned before Awake or OnEnable. My version assigns after AddComponent on an active object. I need to confirm WrecksManager doesn't read _FriendWreckPrefab during Awake or OnEnable, or else build it inactive the same way. I'm choosing a fresh object over the resource so stage levels don't depend on a test asset. I also pass true to NewObject, which is probably the prefab or inactive form the file's other prefab builders use.

For the start level, the system object keeps across levels, so IDSocial, GameStatistics, NetConfig and GameNews go on it next to SystemManager. HerokuStatistics, Tournament and PushNotifications get their own objects. HerokuStatistics' AliasL, AliasR and Title must be empty strings, not null, because a scene serializes them that way and code may call string methods on them. I'll comment that.

BuildStageLevel now keeps the Stage from BuildStage to pass it to BuildStageShips. The wrecks manager goes after the player ship. The comments on both level builders should mention the new contents.

Tests should pin down the following. A built stage level has all three ship prefabs set on the Stage and a WrecksManager whose _FriendWreckPrefab is set with a collectTime of 0.5. The start level's system object has the four new components, and HerokuStatistics' strings are empty. The rewritten ServerTests, GameplayRuleTests and CoopTests should keep passing with the shared helpers.